The UI-thread test helper hands control back to the test before the messages an action triggered, such as repaints, have been processed. Errors raised while those messages run never fail the test that caused them. A blocked UI thread also takes too long to report.

Today the STA thread's consumer loop calls `action()` and then `Application.DoEvents()`. But the wrapper that each invocation queues already sets `done` in its `finally`. So the waiting test resumes while the UI thread is still pumping messages, and it can observe state before paint or other handlers have run. Worse, anything thrown during `DoEvents` lands outside the wrapper's try/catch. It is not stored in `error` and probably ends the consumer thread, so later invocations just hang until the timeout.

I'll move the pump into the wrapper's `try`, right after `action()`. Then pending messages are handled before `done.Set()`, and their exceptions surface as "on the UI thread". Doing it per invocation keeps the consumer loop trivial. A message box opened during the pump still blocks, so the timeout stays. I'm lowering it from 120 to 60 seconds so a hang is reported sooner. A test should check that an exception thrown in a paint handler fails the invoking call, and that the next invocation still runs.